In the chats list, a team's row whose latest entry is a tip, such as someone joining, does not show the tip's text. It probably falls through to a generic label or nothing useful. The row should read like the tip itself (for example "Bob joined"), so users can see what last happened in the team without opening it.

SimplifySessionMsg builds the one-line preview. It returns the content as-is only for text and web messages. Every other content type gets a bracketed label drawn from AppResources, such as the mail label. A tip has no case of its own, so a team tip probably lands in whatever the switch does by default rather than showing its words. The row gets this preview through SessionHelper.LoadSessions and FilterMessage, and a tip taken from the team's log carries an empty sender. The smallest fix is to let MsgLogContentType.kMsgTypeTips share the web case that passes content through, and to update the summary comment to name tips. I prefer this to special-casing tips further up in FilterMessage, because the preview rules already live in this one switch.

I need to confirm that EnumMsgType.kMsgTypeTip, which the caller passes, has the same number as MsgLogContentType.kMsgTypeTips. I also need to check whether FilterMessage does anything team-specific with an empty sender before it reaches the switch. The test should sit with the other screen-name tests. It should call SessionHelper.FilterMessage for a team session with an empty sender and the tip type, and assert that the tip's text comes back unchanged.